The slot machine scenes built for testing have no pay table popup under their object manager. When a machine's showPayTable runs, it finds no popup and no page arrays, so that path fails. Every machine scene should carry a hidden pay table, with the page count its code turns through, so showPayTable can be exercised.

Each machine scene is assembled through SceneContent calls such as Add, Inactive and Set. None of them creates a payTable object or assigns the object manager's serialized payTable field. Per the comments in the scene files, showPayTable in Slots.cs shows the popup and then steps through pages, and probably tgl_Page too, by a running index. Those arrays have to exist and be long enough. Writing this out separately in each of the eleven or so scenes would repeat the same steps every time: add the child, wire the serialized reference, hide the popup, and size the arrays. So I'll put it in one generic helper, keyed on the manager type and the popup type, that takes the object path, a page count and an optional extra setter.

Popup types differ in which of the two array fields they declare. The helper therefore looks up each field by name, skips any that are missing, and builds each array with Array.CreateInstance from the field's element type. Scenes that need more, such as Pirate's bet rows or the BAB first-page marks, go through the setter or through further Numbered calls. The popup starts inactive, matching how showPayTable reveals it. A test should open a scene, call showPayTable, and confirm that the popup becomes active and that paging stays within the page count set for that scene.